When the day ends, the game autosaves into slot 3, but the message at the bottom-right of the screen says "Saved in Data 1". That names the wrong slot. The message should say the save went to the auto-save slot, so players don't think their manual save in Data 1 was overwritten.

In endOfDay's start-up code, the system's currentSave is set to 3 and save is invoked. But savedData is hard-coded to 1, and the GUI code prints "Saved in Data " followed by savedData whenever savedData isn't -1. The label has simply drifted from the slot actually written. The fix is to give savedData a value that means "auto save", here 4. The GUI then checks for that value and shows "Saved in Auto Save" instead of a data number. Ordinary manual saves that set savedData elsewhere would keep the "Saved in Data N" text.

I'm not reading currentSave back from the system to build the text, because slot 3 is the auto-save slot rather than a numbered data slot the player picks. Whether the load or title screens count slots the same way probably needs a look. A test should end a day and check that the drawn label reads "Saved in Auto Save" and not any "Saved in Data" text.